The noise components need to behave as proper fields. FastNoiseLiteSF and NoiseBlenderSF should give scalar fields whose values lie in [0, 1], with the raw [-1, 1] noise mapped so that a noise of zero reads as 0.5. The FNLTF field should agree with the gradient of that scalar field once the mapping is taken into account. DomainWarp should report how far each point moves as well as the warped point, and DomainWarpField should give the same displacement as a field. With no warp type, points stay put and the displacement is zero. Tests should pin this behaviour down.

Scalar fields in this project are sampled with SFEvaluate and differentiated with SFGradient, and both assume a fixed value range. FastNoiseLite returns noise in [-1, 1], so a noise scalar field has to be remapped before it is exposed. I plan to keep the target interval per FastNoiseLite instance in a ConditionalWeakTable holding a StrongBox<Interval>, set through SetIntervalOut and read back with ParameterAt(0.5 * value + 0.5). This lets me avoid changing the vendored noise class and avoid passing the interval through every call site, and the entry goes away when the noise instance is collected. SetIntervalOut removes any existing entry before adding, because Add would throw on a key that is already present. A noise with no entry keeps its raw value.

The remapping scales values by one half. The FNLTF field is the gradient of the raw noise, so it should equal the SFGradient of the mapped field multiplied by 2. I check that relationship at one off-grid point within 1e-4, which allows for the numerical differencing, and I set DW=0 so that warping cannot shift the sample.

For domain warping, GetWarpAsVector casts the point to floats, runs DomainWarp, and returns the warped point minus the original. That means the second output of DomainWarp and the DomainWarpField can share one definition of the displacement, and the test should show that they match at the same point. The test should also show that a real warp moves a point by a nonzero amount, and that DW=0 returns the point unchanged along with a zero vector. For both noises, the test should confirm 0.5 at the origin, every value within [0, 1], and distinct values at distinct points, so a constant field cannot pass.